When a form template produces extra output pages, for example when a table runs past the end of its page, the PDF export puts later content on the wrong page. Text blocks, checkboxes and table cells from later template pages get drawn on top of earlier pages instead of the page being written at that moment. Without extra pages the output looks correct, which is why this hides until an order has enough data. Every element should land on the output page currently being built, so multi-page exports stay readable and match the template layout.

Right now every fixed-position element in the export (plain text items, the checkbox paragraph, inner table elements and the answer cells in the table rows) is placed with SetFixedPosition(eleSingle.Page, x, y, width). That page number comes from the template definition of the element. The comment above the first call states the assumption openly: the fixed page is meant to be the template page, not setupPage, and elements are only reached when their page matches setupPage minus additionlPage.

That comment also points to the cause. Once additionlPage is non-zero, the template page number and the real output page are no longer the same. An element on template page 2 is handled while setupPage is, say, 3, but it is still sent to page 2. So it is drawn over the overflow content that is already there, and page 3 stays partly empty. With no additional pages the two numbers are equal, which is why simple orders come out fine.

I want to use setupPage everywhere instead of eleSingle.Page. setupPage is the page the loop is building at this point, and elements are only handled when they belong to it. I could instead compute eleSingle.Page + additionlPage at each call site. That gives the same number when the matching condition holds, but it copies the offset arithmetic into a dozen places, and any path that moves setupPage on its own would break it again. setupPage is already the correct value, so I pass it directly. The old comment describes the wrong behavior, so I delete it instead of rewording it.

The fix has to cover every call site, or the bug just moves to a narrower case. That means the single-element block, the second element block, the checkbox block (its border and the boolean lookup are unchanged, only the page argument changes), the inner-element loop that uses ele for position but eleSingle.Page for the page, and each answer-cell placement in the table section, which steps xPos by TabelleTextSize + 5. I will search the file for any SetFixedPosition or page argument left outside these blocks. The x and y calculations stay the same, since they still come from the element's own position and size.

One point I still need to confirm is how setupPage moves inside the table section. If a table spills onto a new page while its rows are written, setupPage probably gets incremented there, so the cells after the break follow it. If it is not incremented mid-table, those cells would still pile onto one page, and that would be a separate fix. I also need to check that setupPage always refers to a page that already exists in the document when doc.Add runs. Otherwise iText will complain about a page number beyond the current count.

For tests, I need a template with at least two pages, where the first page holds a table with enough rows to force an additional page. The assertions are that the second template page's text, checkboxes and table cells appear on the output page after the overflow, and that none of them land on the overflow page. A second case with no overflow should produce the same page placement as before, since setupPage and eleSingle.Page are equal then.